The hero description does not yet carry several pieces of player state the game now needs: the time of the last payment and of the first login, whether the player is an admin or a chat moderator's apprentice, pending friendship requests, available mail rewards, shop offers, PvP competition and PvE challenge statistics, and moral creatures. These should be saved to the database and sent between client and server. The game also needs to know whether a PvP competition is currently open to a hero, without shutting him out if he levels up mid-run. The premium resurrection stamina cost should apply to the correct unit tier.

Today the description class holds the older payment stamp `payLastTime` as a `DateTime` binary, the async-PvP access time, clan data and the async-PvP opponent info. Its `serialize` ends with `aPvpOpponentInfo`, and its BSON elements carry explicit `Order` values. None of the new state has a field, so server code that wants to show offers, track competition progress or check moderator rights has nothing to read on the hero.

I will add each piece as a public field with its own BSON element, continuing the `Order` numbering after the existing elements. The times are plain `int` unix seconds, in line with `TimeManager`, which keeps every stamp as UTC whole seconds. A `payLastUnixTime` equal to `BaseCoefficients.defaultLastPayUnixTime`, which is 0 by default, means the hero never paid. I write that down and point to `BaseCoefficients.defaultLastPayUnixTime`, not hard-coding the meaning. The binary saver is positional, so the new `saver.Add` calls must go strictly after `aPvpOpponentInfo` and in a fixed order. Client and server both build from this shared type, so they have to move together. Putting the calls anywhere else would shift every later field.

The constructor matters for older documents. `offers`, `listPvpCompetitionsStat`, `listPveChallengesStat` and `listMoralCreatures` get fresh empty instances there, so a stored document that lacks these elements probably still comes back with non-null containers, and callers need no null checks. `friendshipRequests` and `mailRewardsInfo` are different: most heroes have none, so I leave them null and mark them `BsonIgnoreIfNull` to keep documents small. Their readers have to expect null. I still need to check that the saver's `Add` for a list and an `IDataStruct` copes with a null reference.

For competitions, I want one place that decides whether a competition is open to this hero, not copies of the check in the GUI and the server. `IsPvpCompetitionActual` returns false for a null competition. It uses a half-open window: open from `startTime` up to, but not including, `endTime`. For the level check it takes the hero's current `level`, unless the stat list holds an entry for this competition's `_id` whose `startTime` equals the competition's `startTime`. In that case it uses `stat.startPlayerLevel`, so a hero who joins at the top of the bracket and levels up is not locked out mid-run. A stat left over from an earlier run has a different `startTime` and falls back to the current level. A bound of 0 on either side means no limit. I also guard against a null stat list, even though the constructor fills it.

There is one more fix in the resurrection cost. Under an active premium licence, the branch that calls `getTier1RessurectStaminaCost` compares against `UnitTir.unitTir0`. The method name points at tier 1, so the comparison should use `UnitTir.T1`. I need to check the `UnitTir` enum to confirm that this is the first tier and that no other code still uses the old member name.

Tests should cover the competition check: a hero exactly at `startTime` is in and one exactly at `endTime` is out; zero bounds impose no limit; a hero who levelled past `maxPlayerLevel` stays in while his stat matches the current run but not after a new run starts. A round trip through the binary saver and through BSON should keep every new field. A document without the new elements should load with empty containers and null requests and rewards. Finally, a premium hero resurrecting a tier-1 unit should get the licence's stamina cost.